A building can hold a planted good but have no usable start timestamp. This happens when its state is loaded or refreshed from saved data that lacks one, or when a good is planted without starting the timer. Growth timing then misbehaves. Every building that holds a good should have a valid start time, and the untimed case should be marked clearly.

Right now both state-loading paths pull the timer id, good id and start timestamp into cached fields with TryGetStateProperty. If the start timestamp entry is missing or non-positive, cachedStartTimestamp stays at zero or below, even though HasGood is true. Anything that measures elapsed growth from StartTime then works from a bogus origin. PlantGood makes this worse. With startTimer false, it never touches the start time, so a stale value from an earlier planting can survive. I'll make the non-timer branch set StartTime to -1 explicitly. That gives a clear "not started" sentinel in place of leftover data.

In both load methods, after reading the cached values, I'll treat a good with cachedStartTimestamp <= 0 as needing a fresh origin. In that case I'll set StartTime to ServerTimestampManager.NowLocalTimestamp. This catches the -1 sentinel on the next load too. I'm using the StartTime setter rather than writing the cache directly, because the setter probably persists to the state dictionary as well; that still needs a look. Tests should cover a load with a good but no timestamp, which should get roughly now, and a load with a valid timestamp, which should stay unchanged. They should also check that PlantGood with startTimer false yields -1.